The navigation instruments have three display bugs. On the GPS readout, the bearing to the active waypoint points the wrong way. The distance to the waypoint loses its decimal and shows only a whole number, even though it is meant to show one decimal place. The back-course state on the nav course display does not follow the aircraft's actual bearing compared with the selected course. Pilots rely on these values, so each one should show the correct bearing, the correct one-decimal distance, and the correct back-course state.

In the GPS block, the bearing comes from Geodesy.Bearing. Before the call, the aircraft's latitude and longitude go through MathHelperD.ToRadians, but the waypoint latitude and longitude go in exactly as read. The comment even says so. Mixing units between the two points gives a meaningless bearing. The waypoint values are probably in the same units as the raw aircraft values, and the result goes into ConvertTrueToMagneticHeading, which seems to take degrees. So the fix is to pass all four coordinates as read. I should still check which units Geodesy.Bearing expects. The updated comment needs to say that both points are passed as read.

For the distance, the nautical-mile value is cast to long before AppendFixedPoint with one decimal. That cast throws away the fraction, so the tenths digit is always zero. Casting to double keeps it. I need to confirm that AppendFixedPoint has a double overload that formats as expected.

For back course, backCourse starts as true. Right afterwards, it is set to false when Math.Abs(bearingDifference) > Math.PI / 2. That check runs before the nav source's bearing is read, so bearingDifference probably does not yet reflect the current bearing. I'm moving the check to after the nav branch has read and converted the bearing. Before doing that, I need to confirm where bearingDifference is actually assigned and that nothing between the old position and the new one reads backCourse.

Tests should cover three things: a GPS bearing between known coordinates, a distance like 12.34 nm showing as 12.3, and backCourse being false when the difference is just over π/2 and true when it is below.